Time labels on the chart's time axis are drawn so that they end at their tick, which puts each label to the left of the tick it names. That reads as if every label belongs to the previous interval. Each label should instead start at its tick and extend to the right, so ticks and times line up as users expect.

Right now the axis-label loop builds a FormattedText for each tick from Parameter.TimeScale[j][i] and places its geometry at xs[i] minus text.Width, so the text ends exactly at the tick. The loop skips the last tick (i != xs.Count - 1), so no label is drawn there. Because the text is right-aligned, the label sits in the segment before its tick. The fix is to place each label at xs[i], so it starts at the tick. I'm keeping the font, size and brush, and also the rule that skips the last tick. Left-aligned labels grow rightward, and I'd have to check that none of them run past the chart edge. Leaving out the final tick probably keeps that from happening at the end of the axis.

The cursor readout further down also subtracts text.Width, so it ends at the rounded cursor x. Its comment justifies this by saying it matches the axis labels. I'm not changing the readout, since it still needs to sit to the left of the cursor. But that comment becomes false, so I'll shorten it to say only that the readout ends at the cursor. A test should check that each label's geometry bounds start at xs[i] and that the last tick still gets no label.